When the info or local (settings) button reference is not assigned on the UI manager, Start throws a null reference before any checks run. Instead, a missing button should only log a message and leave the rest of the UI to start normally.

Right now Start calls infoButton.SetActive(true) and localButton.SetActive(true) right at the top. The null checks come only later, around the AddListener calls. So if either serialized reference is unassigned, one of the first two lines throws. The "No InfoButton" and "No LocalButton" logs never get a chance to run, and neither do startPanel and footerStart. I'll move each SetActive call inside its own existing null guard. I won't add a separate guard at the top, because one check per button keeps activating and wiring together. Moving the calls below startPanel and footerStart doesn't change the result in the normal case.

startPanel and footerStart are still dereferenced without guards. That's out of scope here, but it may deserve a look. The test scene helper builds its objects without names now, probably because the tests look them up by field name. A test should clear infoButton or localButton, then call Start. It should check that nothing throws, that the other button still gets activated and its listener wired, and that startPanel is active.